Encrypting or decrypting with a short key currently fails because the key material falls short of the 32 bytes the cipher needs. Keys of any length should work, and data already produced with longer keys must still decrypt exactly as before.

Both the encrypt and the decrypt helpers build `enc_key` by appending a fixed 27-character suffix to `key`. They then take the first 32 UTF-8 bytes as `Key`. When `key` has fewer than five characters, the combined string is shorter than 32. `Take(32)` then quietly returns fewer bytes, so the cipher receives a key of invalid size and fails. I plan to pad the combined string on the right with '0' up to 32 characters before encoding. `PadRight` does nothing once the string already has 32 or more characters. So for keys of five or more characters the derived bytes stay the same, and existing ciphertext remains readable. Padding counts characters, not bytes, but each UTF-8 character encodes to at least one byte, so the result is always at least 32 bytes.

The same fix must go into both methods so encryption and decryption still derive an identical key. A test should round-trip data with an empty key and a one-character key. It should also confirm that a long key produces the same bytes as it does today.